The start-up test that checks the submission manager lists the existing submission runs its own hand-built loop. It sets the WinTrust registry key itself, runs frmMain as the main form, and polls the open forms on a 200 ms timer, closing everything that isn't frmMain. Other UI tests now drive the program differently. This test should use that same way of starting the program, so it stops hand-rolling its own fragile start-up and shutdown.

Today the test writes the WinTrust "Software Publishing" State value, creates a fresh frmMain and calls Application.Run on it. A 200 ms timer walks Application.OpenForms on each tick. It grabs lbSubmissions from any frmSubmissionManager and closes it. It closes every other form that isn't main, meaning the start-up message boxes. Once the list has been captured, it stops the timer and closes main. This runs frmMain as the loop's main form and has no time limit. It duplicates what the shared Driver now does. Driver sets the registry key, starts from the default frmMain instance inside an ApplicationContext, answers message boxes, closes leftover windows newest first, and fails a run that takes over a minute.

So I replace the whole timer with Driver.Start and one step from Driver.UseWindow(Of frmSubmissionManager). That step reads lbSubmissions into listed and closes the manager. The registry line goes away because Driver.Start writes it. I should check that UseWindow passes a form that is already shown and only runs when the loop is idle. I also need to check that closing the manager inside the step doesn't fight Driver's own clean-up of leftover windows. The assertion stays the same: listed must equal exactly {"1234567890-7-2016"}, and a run that times out leaves listed as Nothing.